When a rent group is loaded by company and group code and no matching ArticuloRent_Grupo row exists, the object ends up with an empty group code and no company set. It should keep the requested company and group code, so that a new group can be filled in and saved under the right keys.

Right now the loader queries ArticuloRent_Grupo by codempresa and codgrupo. When a row comes back, it copies codgrupo and renta1 through renta10 into the fields. When nothing comes back, it sets pcodgrupo to an empty string and zeroes the rents. In both branches pcodempresa is never assigned, so the company stays at whatever it was before the call. After a lookup miss, the caller holds an object with no group code and possibly the wrong company. Anything that later saves it would probably write under the wrong keys. That is worth confirming in whatever save routine this class uses.

The fix is to assign pcodempresa = codempresa right after the query, so both branches get it, and to set pcodgrupo to the passed codgrupo in the not-found branch. The rents stay at zero. I keep the found branch reading codgrupo from the row. If codgrupo is null, pcodgrupo becomes null instead of an empty string. The query already guards null with ??, but later code may not, so that needs a check.

A test should load a company and code that do not exist and assert that the company and code are kept and that all rents are zero.